When the cheating option is enabled in the mission configuration, there is currently no way to open the debug panel from the main form. That panel offers teleporting, so without it nobody can reach a location riddle without physically going there. The left soft key should open the panel when cheating is allowed. Separately, riddles must still reach the riddle screen while that screen is hidden.

The key handling on the main form checks whether focus is in a TextBox and then passes the key to the top popup if any popups are open. Nothing opens the Cheating panel. I will check first for Keys.F1, for a loaded gpsMission, and for a configuration value at Config.KEY_CHEATING equal to bool.TrueString. In that case I show a new Cheating popup with ShowScreenAsPopup and return true. Putting this check ahead of the popup routing means the soft key works even while another popup is open. Testers want to teleport at any point, so that is the point. Without the config value, F1 behaves exactly as it does today.

The riddle screen currently forces its own handle in its constructor so that BeginInvoke works. I am changing it to run the rebuild inline when it has no handle yet. So OnLoad has to create riddleScreen's handle itself before anything starts. A test should press F1, teleport to Kronenplatz, and check that the checkpoint result appears.